In UpdateDataAndDoc and UpdateSettingsAndDoc, the HttpClient timeout is built with a redundant cast of the literal 30 to int. The cast is noise: it suggests a conversion that never happens, and static analysis flags it as a redundant cast. It should be cleaned up so the timeout reads plainly as 30 seconds. Behaviour must not change.

Both methods create a new HttpClient with its Timeout set through the TimeSpan constructor that takes hours, minutes and seconds, passing 0, 0 and 30 cast to int. The literal 30 is already an int in C#, so the cast does nothing. It only makes a reader wonder whether some other numeric type was meant, or whether a value used to come from a setting and was converted here. The fix is to drop the cast in both places and leave everything else as it is, including the Accept header setup and the Basic authorization header built from authBase64.

I'm not moving the timeout into a shared constant or switching to TimeSpan.FromSeconds. Either would touch more than this cleanup needs, and the other HttpClient constructions in the file probably deserve a separate look for consistency first. The resulting TimeSpan is the same 30 seconds, so there is no edge case to cover. A test would only need to confirm that the configured timeout still equals 30 seconds, though that is hard to observe directly since each client is built inside its method.